Placeholder rows for EasySwitch ports that have only an id and a name currently show DeletedOn as DateTime.MinValue. That value reads as a real deletion date, even though these rows are not deleted. For non-deleted placeholders, DeletedOn should be empty (null), so consumers and the UI don't treat the row as deleted.

Right now the placeholder constructor DTODataTableRow_EasySwitch(int portId, string portName) sets IsDeleted to false but sets DeletedOn to DateTime.MinValue. Those two fields disagree. A grid or export that formats DeletedOn prints year-one dates, and anything that checks for a value rather than the flag can mistake the row for deleted. Null is the honest value for "never deleted". I'm setting DeletedOn to null there and updating the summary comment: DeletedOn is null, while other dates stay at MinValue.

This only compiles if DeletedOn is a nullable DateTime. I need to confirm the property type, and any code that reads DeletedOn as a plain DateTime or compares it to MinValue probably needs a look. I'm leaving the other date fields alone. A test should build the placeholder and assert that IsDeleted is false and DeletedOn is null.